Removing a hideout interior item can go wrong. If the same item is removed twice, or removal is requested off the main thread, its code id can be handed out for reuse more than once and collide with another item. Separately, a built item is sometimes parented to the wrong object. Removal should happen exactly once per item, and built items should attach to their intended parent.

Right now `RemoveItem` drops the code id from `builtInteriors` and, on the server, pushes it onto `nextCodeIds` before it even checks `mainThread`. The actual teardown in `InternalRemoveItem` runs either right away or, probably, later on the main thread. So the bookkeeping runs off the main thread in the deferred case, and nothing stops a second remove of the same model from adding the same id to `nextCodeIds` again. Two later builds could then get the same id. I'll move the bookkeeping into `InternalRemoveItem` and return early when `builtInteriors.Remove` returns false. That makes removal idempotent, keeps all mutation on the path that does the teardown, and skips the interior teardown for an unknown id.

In the build path, the default parenting branch looks up the parent with `(uint)parentCodeId`. Nearby code uses `actParentCodeId`, which is probably the resolved parent id, so the raw cast can pick up the wrong parent or none. I'll use `actParentCodeId` there. Tests should check three things: a double remove frees the id only once, a deferred remove still updates both collections, and a child gets parented under the resolved parent.